Several view models subscribe to their Machine's PropertyChanged through a handler named ConnectedWith_PropertyChanged. The name points to something other than the object actually being watched, which confuses readers. The handlers should be named after the Machine they listen to, consistently across the view models.

RemoteCommandViewModel takes a Machine in its constructor, stores it in _machine, and hooks _machine.PropertyChanged to ConnectedWith_PropertyChanged. That handler reacts to properties such as "IsMuted". The MachineUpdate*ViewModel classes use the same pattern and the same name, even though nothing called "ConnectedWith" is involved. The name is probably left over from an earlier subject. I'll rename the handler to Machine_PropertyChanged, which follows the usual Source_Event convention, and update the subscription line at the same time. This is a pure rename with no change in behaviour.

Because the method is private, its callers are only the += in each constructor. The compiler will catch any reference I miss. I'll apply the same rename to the sibling update view models so the naming stays uniform. I'll also search the project for any leftover ConnectedWith_PropertyChanged, for example an unsubscribe with -=, which would still need to match.

No new test is needed. Existing tests should still show that property changes on Machine, such as IsMuted, reach the view model.